In the garage's vehicle part upgrade info, confirming a part's level upgrade does nothing. The confirm path sends no request, so the level never rises and no effect plays. The upgrade prices in game money and cash are not taken from the parts upgrade price table for the next level. The hidden-skill draw buttons are not limited to parts at max level. When a part's hidden skill opens, the panel does not refresh. The part upgrade and hidden-skill flows in the garage should work end to end: upgrade, price, draw, then skill upgrade.

Right now `SendPackettItemUpgrade` is an empty body. The confirm box calls it, nothing goes out, and the panel sits there. In the refresh that works out `nMaxLevel` and `nUpgradeLevel`, nothing fills `m_upgradeDelayGameMoneyPrice` or `m_upgradeCashPrice` from `IfPartsUpgradePriceInfo`, so the price the upgrade box asks for is probably stale or empty. The button-state block sets the period, requirement and max-level states, but it never sets `m_bAbleSkill`. That flag is what gates the hidden-skill draw buttons, so whatever value it last had carries over from one part to the next.

For the send, I guard against a null `m_itemInfo` and clear `m_bReceivePacket`. Then I call `SendTCP_REQ_UpgradeItem` with the item uid. The reply handler on the network side is what raises the level through `RES_UpgradeInventoryItemLv` and broadcasts `NET_UPGRADE_ITEM_RESULT` and the effect coroutine, so that is where the wait ends. The network side also needs a `CMD_PacketCSRsUpgradeItem` case that releases the GUI collider when the reply fails, or the screen stays locked. I don't pass `_billType` through, because the request as called takes only the uid. The upgrade slot reads the price the same way, so I match it.

For the price, I look up the item id in the price table and take `LevelUpPrice[_item.upgradeLevel]`, which is the entry for the current level, meaning the cost to reach the next one. I do this only when `_item.upgradeLevel < nUpgradeLevel`. Because `nUpgradeLevel` is clamped to `nMaxLevel`, a part already at max fails that test, so I never index past the end of the table for a capped part. The cash price starts from the same value and is switched with `ChangePriceType(KMGoodsType.CASH, true)`. I'm assuming here that the conversion flag handles the rate, as it does wherever else it's used. If the item has no entry, the previous prices stay as they are. That is worth remembering if a part without a price row shows up.

For the skill gate, I reset `m_bAbleSkill` to false before the period / requirement / max chain, and set it true only in the `upgradeLevel >= nMaxLevel` branch. That way only a maxed part can draw, and a period item never can. I also add a `NET_OPEN_HIDDEN_SKILL_RESULT` handler. When the uid in `parameter[0]` matches the shown part, it calls `RefreshUI`, so the skill upgrade button follows the newly opened skill. The cast to long means the broadcaster must pass the uid as a long. I still need to check that the handler is registered with the event listener alongside the others and that the broadcast actually fires with that payload.

Tests should cover the full paths in the harness. Confirming the game-money upgrade should send `CMD_PacketCSRqUpgradeItem`, take item 1's level to 2, end the upgrade effect, and release the collider. For the wheel at max level, a free skill draw should open the skill, and a gold skill upgrade should then reach skill level 2, with both requests logged and no exceptions. The message box prefab also needs its select-item price button wired to confirm, so the harness can press it.